Exporting a grid to Excel breaks when the DataGrid is bound to a DataSet with a DataMember naming one of its tables. The export should show the rows of the table the grid actually displays, not fail. CreateExcel's cleanup should also not fail when the objects it releases are not COM objects. Neither export path has tests today. Both need tests that fix the title, header and data rows CreateExcel writes into its copy of the template, and the headers and cells GridInfoToExcel puts on its "Excel" sheet.

In GridInfoToExcel, a DataSet source and a DataTable source share one branch, and that branch casts DataSource straight to DataTable. A grid bound with SetDataBinding(ds, "sales") therefore fails on the cast. Even if the cast succeeded, the DataSet is not the table being shown. I plan to use DataSource as a DataTable when it is one. Otherwise I take ((DataSet)DataSource).Tables[DataMember]. That honours the binding and leaves the DataTable case as it is. Picking the first table would be wrong. My test puts an unrelated empty "other" table first so that guess fails. In CreateExcel, the end of the method calls ReleaseComObject on xSt, xBk and excelApp without checking them. When those objects are not runtime COM wrappers, that call probably throws and the export ends with an exception. I will loop over the three and release only the ones Marshal.IsComObject confirms, then keep GC.Collect.

For CreateExcel, the test points InputFilePath at a temp file and OutFilePath at a random .xls path in the temp folder. It then reads the output lines and asserts the title "销售", a header line with fid and fqty, each row with the text cell prefixed by a quote, and a closing "合计" line. For GridInfoToExcel, I bind a DataGrid on a shown form to the DataSet. After the export I find the last open form titled "Excel" and check the first three rows of its DataGridView: the headers, then " ' C01", " ' 5", " ' C02" and " ' 7". The test disposes both forms afterwards.

The existing grid-layout test should also dispose its form, so that open forms do not pile up between tests. That matters because the new test looks the export window up through Application.OpenForms.